Printing a cashier report to a network printer fails silently. If the printer at the given IP address cannot be reached, the call still completes as if it had worked, and nothing is logged. The caller needs to know whether the report was sent, and a failed send should leave a trace.

Right now `print_cashier` builds the report text and hands it to `api_util.SendSocketMsg` on port 9100. Both methods return void. `SendSocketMsg` wraps the connect and send in a try block whose empty `catch (Exception)` swallows everything, so a refused connection looks the same as a successful print. The socket is also never disposed if `Connect` throws. I'll make `SendSocketMsg` return a bool: true after the send, false from the catch, which should also write a log line with the IP, port and exception message through `ZebraPrinterHelper.WriteLog`. Wrapping the socket in a `using` block releases it on both paths. `print_cashier` then just returns that result. Throwing to the caller would be the other option, but it would break every caller that currently relies on nothing being thrown. Other callers of `SendSocketMsg` still need checking, although they can ignore the new return value and still compile.

The existing test already captures what a local listener receives. It should also assert that the call returns true while something is listening. Calling it again after the listener has stopped should return false. That pins down both outcomes against the same address.